The documents bulk-load test uploads a CSV whose header uses raw field names. Now that the correspondence step recognizes columns by their translated texts, it no longer matches the subtype ("Subtipo:") and motive columns on its own, because those fields now have texts. It also offers its choices in lowercase. The test should map every column whose name differs from its text (client, number, subtype and motive), so that the documents still load with the expected subtypes and motives.

Today the test builds a map from the correspondence select's name to the column name, but only for id_tercero_cliente and documento_numero. The comment assumes those are the only columns translated to a text. The resource lookup for column texts is changing. It now ignores case and falls back to the list-header resources. The correspondence normalizes file titles to a lowercase, space-free form, and the zones test checks exactly that lowercase option value. So more columns of doc_documento probably get a text. The task names "Subtipo:" for id_subtipoDocumento, and motivoServicio likely gets one too. Those file columns then no longer line up by themselves. The load would probably drop the subtype and the motive, and the final query filters on motivoServicio, so it would find nothing.

I could rewrite the CSV header with the texts, but the point of this test is a file carrying raw names chosen by hand in the correspondence, so I keep that. I add the two columns to the map and send c.ToLower as the value, because the select's options are lowercase now and a mixed-case value would not match any option. The client stays mapped by its name. The test still checks the resulting document numbers, states and history count, which pins the whole flow. The row "Sin subtipo" still has to load without a subtype.